In the loop over the day totals, the rows for each date are selected twice: once in the branch that posts totals above 5000, and again in the branch that resets the rest. The two copies are written differently, so they could drift apart. The posting and reset paths should always work on the same rows for a date, and only the group in tag mode should narrow them. The behaviour should not change.

Today, for each entry of lstData, the code reads Amount and then branches on Amount > 5000. The posting branch builds chk with an explicit if/else on isTagSetOnMoveTag. One arm filters lstGST by Date and iGroupId, the other by Date alone. The reset branch builds chk with one predicate: Date equals the current date, and either isTagSetOnMoveTag is false or iGroupId matches. The two forms select the same rows, but they are maintained separately. If someone changes one, posting and reset would quietly disagree about which rows belong to a day.

I'll read iCurrentDate and iTagGroup once, before the amount check, and build chk with the single combined predicate. Both branches then use that one list. PostRCMSelfInvoicesVouchers still receives chk and iCurrentDate, and ResetOrSaveRCMVoucherData still receives chk. The strict comparison stays, so a total of exactly 5000 is still reset and not posted. Reading iGroupId outside tag mode is harmless, because the predicate short-circuits before using it. chk is assigned before it is used, so it is probably declared above the loop. A test should check that, with tag mode on and off, the same rows for a date reach the post call for totals above 5000 and the reset call for totals of 5000 or less. In tag mode only rows of the matching group should reach either call.